In the additional-expenses document property types, BaseDocEntry is mapped to the DocEntry column. That is the row's own key, which shares its name with the header key. So the base document reference reads or writes the wrong field. It should point at the column that actually holds the base document entry.

Right now the BaseDocEntry member of B1DocumentPropertyTypeAdditionalExpenses carries a B1BusinessObjectPropertyInformation attribute whose column is "DocEntry". Its doc comment even admits that this column has the same name as the header key. Anything generated or queried from this metadata therefore ties BaseDocEntry to the expense row's own DocEntry, not to the document it was copied from. Its siblings BaseDocLine and BaseDocType already use the base-prefixed columns BaseLnNum and BaseType. BaseAbsEnt is the matching column for the base entry, and using it also removes the clash with the header key.

I'm only changing the column name in the attribute and rewriting the comment. The property name, the Integer value type and the other attribute arguments stay as they are. I still need to look for generated code or mappings that depended on the old DocEntry value, and perhaps for special handling of the name clash. A test should assert that BaseDocEntry's column resolves to BaseAbsEnt and no longer collides with the header DocEntry key.